Two scale test classes each carry an identical copy of the logic behind ScaleIsAnsweredScoredAndReported: answer every question by a fixed pattern, then check each factor score and the total. Any fix or tweak has to be made twice. I want that check to live in one place, and both test classes should keep behaving exactly as they do now.

Today ScaleIsAnsweredScoredAndReported in this class and in another scale test class has the same body. It answers question k with choice k % Chooses.Count through TakeAndReport and asserts that Result is not empty. Unless factors is "own", it checks each score against the Sum of its IncludeIds, divided by IncludeIds.Length when factors is "mean". It then checks the total against Sum times totalWeight. The two copies can drift apart silently. Both classes probably already derive from the shared base that holds TakeAndReport and Sum, so I'm moving the body there as a protected method that takes code, totalWeight and factors.

I'm keeping the [InlineData] theories in each class and only collapsing their bodies to a single call. That way each class's list of scale codes and default parameters stays where it is. The comment about how answers are chosen moves to the method's summary, along with what "sum", "mean" and "own" mean. Nothing in the assertions changes, so every existing case, ASLEC included, should still pass unchanged. That is the check that matters here.